The DagboekRollen enum has accumulated overlapping member names for the same journal roles. Banken, Financieel and FinancieleRekeningen all mean the financial journal. Klanten, Verkoop and DebiteurenCrediteuren are used for sales. Aankoop and Leveranciers are used for purchases. Overige is used for miscellaneous. Different repositories pick different names for the same role, so a reader cannot tell which ones are equivalent. Every caller should use one clear name per role.

In this repository, GetDagboek_Banken casts DagboekRollen.Banken to a byte to filter journals by role. GetDagboek_Wachtrekeningen, its async variant and GetDagboek_SaldiFirma compare the incoming role with DagboekRollen.Klanten to decide between the K journal (WACHTK, SALDIK) and the other one. The sibling repositories do the same checks but against Verkoop or DebiteurenCrediteuren, and the edit helper uses FinancieleRekeningen and Leveranciers. The enum is being collapsed to role-named members: FinancieelDagboek, VerkoopDagboek, AankoopDagboek and DiversDagboek. Every reference has to move over or it will not compile.

I map Banken to FinancieelDagboek and Klanten to VerkoopDagboek. That keeps the sales role choosing the K-suffixed journals, as it does in the other repositories. I am not adding aliases, because keeping the old names is what caused the confusion. The risk is the underlying byte values. Roles are stored in the database as numbers or as number strings, so FinancieelDagboek and VerkoopDagboek must keep the values that the old names had. That still needs a look in the enum definition. Any remaining references in files I haven't touched also need checking. A test should assert that VerkoopDagboek returns WACHTK and SALDIK, that other roles get the L journals, and that the bank query still returns the same rows.